After each generation, every new player starts from the best player's condition list, but all of them end up holding the very same list object. When one player records a new key into its conditions during a run, that key shows up in every other player's list and in the saved best list too. The players' histories bleed into each other, and the evolution no longer reflects what each individual actually did. Each new player should start from the best player's conditions but keep whatever it records afterwards to itself.

In Update, after Mutate() runs, the manager sends each of Ptlayer1 through Ptlayer9 its own behavior list via "PlayerB", then sends "PlayerC" with BestPlayerCondtion. That is always the same List<string> instance. Inside Mutate, the branch for idx == 0 sets BestPlayerCondtion = Player1condtionList, and the comment there already says this shares the reference rather than copying it. So nine players are handed one list. The receiving side probably stores the list it gets and appends keys to it as it plays. Every append then lands in the shared object, which is also the manager's best list and the source list of whichever player won.

I could copy at the point of assignment in Mutate, giving BestPlayerCondtion its own list. That only splits the best list from the winner's list. The nine players would still share that one copy among themselves. The sharing happens at the send, so the fix belongs at the send. I will pass new List<string>(BestPlayerCondtion) in each of the nine "PlayerC" calls. Each receiver gets a fresh list with the same contents. BestPlayerCondtion itself stays a plain reference assignment. I will reword its comment to say that Update hands each player a copy, and fix the comment above the sends so it no longer says they all get the same list. The other idx branches probably assign BestPlayerCondtion the same way. They need no change, because the copy at send time covers whichever list was picked.

A shallow copy is enough because the elements are strings. A null list is the one edge case. Passing null used to just forward null, but the List<string> constructor will throw on it. Before the first generation finishes, BestPlayerCondtion is probably populated by the time Update reaches these sends. I still need to check where it is first set. The behavior lists are not part of this fix, since each player is already sent its own PlayerNbehaviorList.

A test should build the nine players and run one generation through this send path. It should then add a key to one player's received condition list and assert three things. The other eight lists must not contain the key. BestPlayerCondtion must not contain it. All nine lists must still start with identical contents equal to the best list at send time.